A CombinedServiceInfo cannot be sent as JSON over the REST services, because both it and its ServiceInfo base carry a data member named ServiceType. It should serialize to both XML and JSON with both values kept. Each part should also be traceable to the order booking it stands for.

CombinedServiceInfo derives from ServiceInfo and hides the base ServiceType, which the base holds as the numeric service type, with its own CombinedServiceType ServiceType. Both are marked [DataMember] under the same name. DataContractJsonSerializer has no room for two members with one name in a JSON object, so serializing the contract fails. Dropping either member would lose information, and renaming the C# property would ripple through every caller. The smaller fix is to keep the property and give it a distinct wire name, "CombinedType", through DataMember(Name = ...). That also changes the element name in XML, so any client that reads the combined kind as ServiceType still needs a look.

I am also adding a Guid BookingObjectId, so that a tree built from the bookings of an order can point each part back at its booking. It stays Guid.Empty when the tree is not built from bookings. A test should build a CombinedServiceInfo with ServiceType = CombinedServiceType.Set. It should round-trip that object through DataContractSerializer and then write it with DataContractJsonSerializer without an exception.